In the English (en-GB) UI, the overtime rounding placement setting shows the wrong label for its last two options. The Hungarian list has "from the end of working time" third and "from the beginning" fourth, but the English list has them the other way round. An English user who picks "From the beginning" actually gets "from the end". The English labels need to match the Hungarian meaning at each position so the choice applies where the user expects.

TuloraKerekitesAlkalmazasHelyeSzovegesen holds four labels per culture, and they are read by position. For hu-HU, the third entry means "from the end of working time" ("A munkaidő végéről") and the fourth means "from the beginning" ("A munkaidő elejéről"). The en-GB list has "From the beginning" third and "From the end" fourth, so the two are swapped. The summary comment even says the order differs, but that only describes the bug. Because the index is what gets stored and acted on, an English user picks the opposite behaviour from the one they read. The first two entries already line up. The sv-SE, de-DE and ro-RO lists copy the Hungarian text, so they are already in the right order.

The fix is to swap the two English strings, not to change how the index is read anywhere else. The Hungarian order, and any saved settings, define what each position means. I also rewrite the comment to say that every culture follows the same positional order. A test should check, for each culture, that the entry at index 2 means "end" and the entry at index 3 means "beginning". At minimum, it should pin the en-GB values at those two positions.